Callers keep writing their own null/whitespace checks and their own "prefix this if it isn't already there" logic, for example turning "csv" into ".csv" for file extensions or making sure a path ends with a separator. The string helpers should cover these cases directly, so the logic is written once and behaves the same everywhere.

The extensions class already wraps IsNullOrEmpty, IsNotNullOrEmpty and IsNullOrWhiteSpace, but it has no negated whitespace check. It also has nothing for conditionally adding a prefix or suffix. I add IsNotNullOrWhiteSpace to mirror the existing pair. I also add two helpers: one puts a start string before a value that lacks it, the other appends an end string. Both are expression-bodied like the rest of the class.

The key edge case is empty input. An empty extension must stay empty rather than become ".", so I return the value unchanged when it is null or empty. Whitespace-only input still gets the prefix, since only IsNullOrEmpty guards it. StartsWith and EndsWith use the default culture-sensitive comparison, so I probably want to check callers with non-ASCII markers. Tests should pin down "csv" becoming ".csv", ".csv" staying ".csv", "" staying "", and null returning null. The end variant needs the same cases. Call sites elsewhere that do this by hand still need switching over.